The conversion constructors of SyslogReportCfg take StandardReportCfg and FrequencyReportCfg as bare type names, and the EventLogReportCfg constructors do the same. The old LogManager syslog and event-log libraries both define report configurations under these names, so the bare names can be ambiguous or can bind to the wrong legacy type. Each converter should state plainly which legacy configuration it accepts, so that migrating old syslog and event-log reports compiles and maps correctly.

SyslogReportCfg has two migration constructors. One turns a legacy standard report into the new model. The other turns a legacy frequency report into one with per-filter frequency rules. Both declare their cfg parameter with the unqualified StandardReportCfg or FrequencyReportCfg. EventLogReportCfg uses the same two names. The old libraries define these types separately under SM.LogManager.Lib.Reports.Syslogs and SM.LogManager.Lib.Reports.EventLogs. That is probably the cause: once both namespaces are in scope in the converter code, the bare names become ambiguous. If a using directive is removed or reordered, a syslog converter could also quietly pick up the event-log type.

I fully qualify the parameter type in each constructor. Another option is a using alias per file, but writing the full namespace in the signature makes the binding obvious to anyone reading it. I make the matching change in EventLogReportCfg with the EventLogs namespace. The constructor bodies do not change. The callers in the migration code that build these objects need a look so they pass the right legacy instance. They probably also no longer need both using directives. A test should build a syslog standard config and a syslog frequency config, convert each, and check that the expected overload runs and that the mapped items come out right.